Stakeout modules have no way to make sure the instrument's station is set up before staking out, and they cannot see what the stakeout page last measured. When no station is set up, a module should open the station setup page and learn whether a station got set up. Modules also need the stakeout page's last measurement, and whether it has not yet been used.

The shared stakeout data now holds the job's DataCenter, the Station, and the target coordinate. It can only copy the job's current station in (InitStation) or drop it (ClearStation). No module can check that a station exists, and none can open the station setup page from here. The stakeout page is also starting to hand each measurement to the module's data, so this class needs a place for it. I'm adding a MeasureOK flag meaning "measured, not yet used by the module" and the TSRawData itself.

For the station check, CheckStationSetup returns true straight away when DataCenter.CurrentStation.SetupDone is set. Otherwise it runs the setup page. That call sits in StationSetupModule, which is simply StationSetupForm.Execute(DataCenter), so a module can also force the page open. I'm keeping this distinct from the shared StationSetup's CheckStationSetupModule, because that one always opens the page for the CAD view's TS button. This version assumes DataCenter and its CurrentStation are not null, which probably holds once a module has set its data. The StationSetup namespace has to be imported. Tests should pin down three cases: SetupDone short-circuits without opening the page, a cancelled setup returns false, and a completed setup returns true.